When the service-to-service connection fetches a token for an explicit audience and scopes, it caches that token under the audience string alone. A later call for the same audience with different scopes gets the earlier token back with the wrong scopes. If the audience string happens to equal a configured audience id, the call can also share a cache slot with the audience-id overloads and get a token meant for another request. Each distinct audience and scope combination should get and keep its own token.

Today the two-argument GetAccessTokenAsync(audience, scopes) checks _tokenCache.Valid(audience), does so again inside the semaphore, stores the token with _tokenCache.Set(connectionToken, audience), and returns _tokenCache.Get(audience).AccessToken. Scopes are never part of the key. A first call for "https://files.example" with "files.read files.write" fills the slot, and a second call asking only for "files.read" finds a valid entry and gets the broader token. The audience-id path keys by an id resolved through the options, so an explicit audience such as "reports" that equals a configured id probably collides with that path's entry.

The simplest fix that keeps the cache interface unchanged is to build one composite key, the audience, a space, then the scopes, and use it in all four places: the outer check, the inner double-check, Set and Get. Scopes are space-delimited, so "audience scopes" reads naturally. Audience strings are usually URLs or ids without spaces, so collisions between different pairs seem unlikely. I'd still want a look at whether any configured audience id could contain a space. The composite key also contains a space, so it can no longer match a plain audience id, which keeps the two paths apart. I'm not normalising scope order, so "a b" and "b a" make separate requests. That costs an extra fetch but never returns a wrong token. The class doc comment needs updating to say the key is the audience and the scopes together.

The existing test reads the cache directly under the bare audience, and that no longer holds. It should instead show several things. A repeat call with the same pair returns the same token. A narrower scope gets its own token with scope "files.read". After calling the audience-id overload for "reports", an explicit "reports" with "files.read" still yields a token whose aud is "reports". The argument-null checks stay.